A player can't pay dublons to finish a station's upgrade right away. Opening the upgrade-for-dublons flow for a level should ask for confirmation on the yes/no popup. Confirming should spend the cost and raise the opened station's level at once, so paying skips the upgrade wait.

The boxes installer binds windows for the main box and its prize, the army box, the lottery box, and the purchase-done popup. Nothing answers an open signal for upgrading a station with dublons. This flow isn't a window of its own. It asks on the yes/no popup the HUD already binds, so a BindWindow call with its own prefab would be wrong. I'll bind the manager with BindInterfacesAndSelfTo as a single instance. That way it gets its interfaces, probably the open-signal handler, and still resolves by type. I'll also widen the class summary to mention it.

The test should build an oven at Level 5 whose upgrade has Time 120. It sets it as StationManager.Opened, gives the player 100 dublons, fires the open signal with 5, and presses yes. It then checks that dublons are 0 and Level is 6. The manager's cost rule that turns level 5 into 100 dublons still needs a look. So does what happens when the player can't afford it.